When the update client falls back to its own download loop, a server answer without a reported length is cut off after the first read. An answer that closes before its reported length leaves the loop spinning. Unknown-length downloads should complete fully, and short ones should fail with "Download failed!".

The fallback loop reads 4096-byte chunks and writes them to the file. It ends only when `totalDownloaded < total` becomes false. `total` is probably the response's content length, which is -1 for a chunked answer. In that case the condition is false after the first pass, so the file stops at whatever the first `Read` returned. When a length is reported but the connection drops early, `Read` keeps returning 0. `totalDownloaded` then never grows and the loop never exits. The underlying problem is that the loop ignores the end of the stream.

I'll hoist `readed` out of the loop and continue only while `readed > 0` and either `total < 0` or the total hasn't been reached yet. After the loop, a count still below `total` means the answer was short, so I throw "Download failed!". A negative `total` can't trigger that check. The existing error handling probably turns this into the message box, but that still needs a look. A test should serve one chunked answer of 10000 bytes and expect a 10000-byte file with OK. It should then serve one answer that claims 20000 bytes, sends 10000 and aborts, and expect Cancel with the error text.